The byte limits for SDK parameter names (128) and values (512) are typed as bare numbers at every place that encodes a name or value for the gateway SDK. This covers the heartbeat event parameters here and the send/receive input and output rules elsewhere, including the zeroed compare-limit buffers. If the SDK ever changes a limit, someone has to hunt down every literal, and a missed one silently truncates or mis-sizes a buffer. I want each limit defined once, next to the SDK definitions, and used everywhere. Behaviour and buffer sizes must stay exactly as they are today.

Today this file builds a GW_PF_PARAM_VALUE_INFO array of 128 entries for GW_SetEventParams. Each name goes through GatewaySdkManager.GetBytes_UTF8 with 128u, and each value with 512u. That happens once in the single-parameter setter and seven times in the heartbeat setup, for HeartType, String0, String1, Int0, Int1, Enable and Interval. The same two numbers show up as plain int literals in the rule-building code of other files. There they size the param name, the output value, and the uLimitValue compare buffer, which is either new byte[512] or a 512-byte UTF-8 encoding of the compare string.

Nothing is broken right now. The problem is that the lengths are a contract with the native SDK, and that contract is written down in dozens of scattered places. Some use uint literals and some use int. A single mismatch would quietly truncate a name, or hand the SDK a buffer of the wrong size.

I plan to put two named constants in GatewaySdkDefine, GW_MAX_NAME_LEN for the 128-byte name limit and GW_PARAM_VALUE_LEN for the 512-byte value limit, and use them at every call site. I am not adding a helper that wraps "encode a name" and "encode a value". That would hide which buffer limit applies, and it would not cover the new byte[...] allocations or the struct definitions. A constant works for every one of those uses. The numeric values must stay exactly 128 and 512, so the encoded arrays keep the lengths they have now. In this file the 128-entry stModuleParam array is a count of entries, not a byte length, so I leave it alone and do not tie it to the name constant. The comment above it still correctly describes the 128-byte and 512-byte limits.

The type needs care. The calls here pass 128u, so GatewaySdkManager.GetBytes_UTF8 probably takes a uint. CommonTool.GetBytes_UTF8 is called with plain 128 and 512, so it may take an int. The constant has to convert implicitly to whatever both helpers accept, and it has to work as an array size. I still need to check both signatures. If the constant is uint, for example, I have to confirm the CommonTool calls still compile without casts.

The rule-building files for send and receive input and output, and for the compare limits, change the same way. Their comments still talk about 128 and 512 bytes, which stays accurate. Any other GetBytes_UTF8 calls in the project should also move over, and I need to search for them. The marshalling attributes in GatewaySdkDefine, probably SizeConst on these byte fields, should ideally use the same constants. Otherwise the encoded length and the declared struct size could drift apart. Whether they already do still needs a look.

A test should pin the lengths. Encoding a short name through each path should give a 128-byte array, and a value should give 512 bytes. An ASCII or multibyte UTF-8 string longer than the limit should be cut to exactly the limit. For comparisons other than no-compare, the compare-limit buffer should still be allocated at 512 bytes. One assertion that each constant equals 128 and 512 would also catch any accidental change to the SDK contract.